The report Temp folder paths are built with a hard-coded Windows backslash. On platforms that use a different separator, the logo image and the generated documents land in the wrong place or cannot be found. These paths should work on any platform the application runs on.

In this file, when the venue has a logo, the code saves siLogo.Image as a BMP under SdlCache.GetReportPath() + "Temp\\" + "Logo.bmp". It then registers the same path with mDoc.addImageReference so mPage.addImage can draw it. On a system whose separator is not a backslash, "Temp\\Logo.bmp" becomes a single file name with a backslash in it rather than a file inside Temp. The save and the reference still agree on that name, so this file alone would probably not fail, but the Directory.Exists check on "Temp" elsewhere and any other code reading the logo would disagree. I'm replacing the literal with Path.DirectorySeparatorChar in both places and keeping the two expressions identical. Path.Combine would be neater, but the other files use the same concatenation pattern, so I'm staying consistent.

The same pattern has to change everywhere Temp paths are built. That includes the invoice HTML, the FTP download target, and the Word template copies that create Temp on demand. I still need to check whether GetReportPath itself returns a path ending in a backslash, since that would leave the problem half-fixed. A test should confirm that Logo.bmp is written inside the Temp directory and that the image reference resolves to that same file.